The schema comparison engine is registered in every edition of the shell, even where the "SchemaComparer" feature is not available. It should only be present when that feature is, the same as its script helper. Without the feature, script generation should fall back to the objects' own DDL.

Right now ComparisonServiceRegistration.Register always registers ComparisonService as the IComparisonService singleton. It also always creates the engine's own container with SchemaComparisonOptions and the synchronization pieces. So the engine exists in editions that lack SchemaComparer, while the script helper that tunes its options is registered only under that feature. I want a guard at the top of Register: if ServiceManager.Features.IsAvailable("SchemaComparer") is false, return before anything is registered. That keeps the engine, its container and the helper tied to one feature. The other option is leaving the registration alone and having callers check the feature, but that would spread the check everywhere. Without the service, the script generator should probably fall back to writing the objects' DDL; I still need to confirm it resolves the service as optional.

The summary comment has to say the engine now comes with SchemaComparer. The SchemaTools tests that rely on the engine must start with both "SchemaTools" and "SchemaComparer". Their doc comment should say "registered with SchemaComparer" instead of "by the shell". A test should pin down that IComparisonService is absent without the feature and that the DDL fallback is used.